In the patient history form, choosing a heading for a particular should bring up that heading's titles and their descriptions, but under Mono the title and description boxes don't follow the chosen heading. Users end up typing them by hand, or saving a particular whose title belongs to another heading. The exam and lab test forms share the same heading and title setup and probably have the same fault. The titles should follow whichever heading is picked, and the existing history test should pin this down by choosing a heading rather than typing the text.

Each of these forms fills `DS.FTdesign` and then `DS.FHdesign` in its load code. The titles reach the form through `FHdesignFTdesignBindingSource`, which the designer attaches to the headings source, probably `BindingSource1`, through the `FHdesignFTdesign` relation. That wiring happens in `InitializeComponent`, before any Fill, while the headings table is still empty. On Mono the relation binding does not survive that empty state. So once the data arrives, the titles source no longer tracks the current heading, and picking a heading in `PHeading` leaves `Ptitle` and `PDesc` out of step.

The fix is to join the titles source to `BindingSource1` again after both Fills, so the relation is resolved against filled tables. A comment there should say why, since the assignment looks redundant next to the designer's. I considered filtering `FTdesign` by hand when the heading selection changes. I'm not doing that because the designer already names the relation, and re-pointing the source keeps that single definition. The same join goes into PHistory, SEExm and LabTests, which all load these two tables the same way. In SEExm and LabTests I still need to confirm that the headings source is the one I'm pointing at.

The history test currently sets `PHeading.Text`, `Ptitle.Text` and `PDesc.Text` directly, so it never touches the binding. I'll have it seed its own data instead. It will insert two headings, "Illness" and "Allergy", into `FHdesign`, each with one `FTdesign` title whose description carries the run's tag. Then it selects the second heading via `PHeading.SelectedValue`, using the id left in `head` after the loop. Two headings matter here: with only one, a titles source stuck on the first row, or not filtered at all, could still produce the right text by accident. The selection itself changes, so the form has to be loaded with data before it is made.

For the assertion, the saved particular for the chosen history row should carry both the "Allergy title" title and the "Allergy since" description, checked together as one pair. That pins both the heading-to-title relation and the title-to-description flow into the saved row. The rest of the test stays unchanged. It still saves the note on the history row picked in the tree, whose number differs from the OPD number, and still checks that after Delete Entry the next save makes a new entry.